After a bonus level intro plays in a non-English language, the English level title no longer sits at its authored position. A later English intro then starts and ends in the wrong place. Only the title variant that is actually shown should be moved; the hidden one should keep where it was placed.

At the start of the intro, the code takes levelText's authored position as the end point. It then moves levelText to a spot 1.1 orthographic half-heights below this object and copies that spot onto levelTextForeign. The Move animation reads startValue from levelText.position. So both transforms are relocated, but only the one chosen by _isCurrentLanguageEnglish is animated back. When the foreign variant plays, levelText is left parked off the bottom of the view. A later English intro then reads that wrong spot as its endPos, so the title never returns home.

I'll compute the start point into a local, move only the variant being shown, and pass that local as startValue. I could instead move both variants and put levelText back afterwards, but that is extra state for no gain. The test should run a Turkish intro, switch to English, play again, and assert that levelText is at its original position 1.9 seconds into the English intro.